A host that creates the property generator cannot use the unit system it hands back, because that class is not visible outside the library. Even inside it, asking for the display unit label of a quantity gives nothing, so printed property tables have no unit labels in their headers. Hosts need the labels for whatever unit set is currently selected.

UnitSystem is declared Friend, and in VB a Public Units property on the public PropertyGenerator cannot expose a Friend type, so a host cannot reach it through that property at all. It cannot set UnitSet or call DisplayText or DisplayUnit. The fix for that is to make the class Public. DisplayUnit, meanwhile, is a stub that returns Nothing whatever measure it is given. The file already has getUnitString, which takes a unit set and a measure, and the class comments say eUnitSet.eusCurrentDisplayUnits means "whatever UnitSet currently is". So DisplayUnit should pass that sentinel with the measure and return the result. I won't write a separate lookup keyed off UnitSet; reusing the one path keeps DisplayUnit and DisplayText in step.

Making the class public means the enums it exposes, and the other BrisaFen types the public PropertyGenerator uses, probably need to be public too. That still needs a look. A test should change UnitSet and check that DisplayUnit for temperature, enthalpy and density follows it.